When a RemotePDBServerOfflineException is serialized and deserialized, for example when it is passed back to a remote caller, it does not reliably come back with its message and Pcid. Callers need both after a round trip: the message for reporting and the Pcid for methods outside the shared database session loop. The exception should serialize and deserialize with its message and Pcid intact.

The class implements ISerializable and has the streaming constructor and GetObjectData, but it lacks the Serializable attribute. The formatter probably refuses the type without it. The streaming constructor does not chain to base(info, context), and GetObjectData does not call base.GetObjectData. So Exception's own state, meaning the message and inner exception, is written and restored only if SerializationHelper happens to handle it, and the current comment admits exactly that dependency. Pcid is the only field the class adds, and SerializationHelper is what carries it.

I want the normal exception serialization pattern here. I will mark the type [Serializable()], have the constructor chain to base(info, context), and call base.GetObjectData first so Exception writes its own entries. SerializationHelper then stays responsible for Pcid only. I don't want SerializationHelper to take over the message and inner exception, because that would duplicate framework logic. One thing still needs checking: that SerializationHelper does not write keys that clash with the ones Exception writes, since duplicate names in SerializationInfo throw. The round-trip test should build the exception with a message and a pcid and assert that both the Message and the Pcid survive.